Other code expects more ways to reach the current game type and the pre-game client session than this class now offers, so those call sites cannot build. It also needs to format a peer address directly, even a missing one, for logs. Behaviour of the existing accessors must stay the same.

Today the class exposes the game type through `GetGameType`, which returns `GameType.Unset` when `room` is null. It exposes the pre-game session only through `GetPreGame`. Address formatting is only `FormatAddressWithPort(string, ushort)`, which takes a raw IP string and port. Callers elsewhere probably refer to these under other names (`b`, `GetClientSession`, `GetSession`, `H`) and pass a whole `PeerHelper.PeerAddress`. The meaning of the short names is unclear, but the call sites need them. I'll add thin expression-bodied forwarders to `GetGameType` and `GetPreGame` rather than rename anything, so existing callers keep working and there is one source of truth. I'll also add a static `A(PeerHelper.PeerAddress)` that reuses `FormatAddressWithPort` with the address's `Ip` and `Port`.

The null case matters most. A missing peer address should format as "[none]" instead of throwing. The other file adds static setters for `Ip` and `Port`, which tests can use to build addresses. Tests should pin down four things. Each alias returns exactly what its target returns. `b()` still yields `Unset` with no room. `A(null)` gives "[none]". For a populated address, `A` matches `FormatAddressWithPort(ip, port)`. I still need to check which other call sites rely on these names.